The score and balloon code is cluttered with explicit float casts on operands that the compiler already promotes. They make the arithmetic harder to read. The expressions should be tidied so only casts that change a result remain, with scoring, the score animation and balloon shading unchanged.

In `ScoreSystem` the score formula casts both `addScore` and `comboRate` to float even though `evaluationRate` and `0.1f` are floats. In the score coroutine, `loopTimes` is cast although the other operand is already float: `duration` in the wait time, and the cast `addScore` in `delta`. The balloon progress line in `OptionBalloon` does the same with `clickMax`. Only one cast per division matters. The float cast on `addScore` when computing `delta`, and on `multiClick` for progress, must stay, or those become integer divisions that truncate the step or the progress fraction.

The one subtle case is the score formula. If `comboRate` is an int, dropping both casts makes `addScore * comboRate` an integer product before promotion to float. That only differs from the float version for very large values, probably never reached here, but I'll check the field type. A test should pin that a sample `addScore`, combo and evaluation produce the same floored score, and that `delta` stays fractional for a score not divisible by `loopTimes`.